When a survey line is flown from its far end, the track-up view's list of selected photos may not match the order in which the airplane reaches them. The list should keep the flying order of the run, so that what the pilot sees lines up with the photos being fired.

In this test the diagonal strip is flown from its far end. The photos are fired in the order Planned(3, 2, 1, 0), and the end-of-run label reads "4 photos fired out of 4 photos planned". The fired photos are checked, but not the track-up view's SelectedPhotosList, which is what the pilot actually looks at. My guess is that the list keeps its planned order, or gets re-sorted somewhere, instead of following the run direction. I still need to confirm that in the code that fills it.

The check belongs in the test that already proves the firing order. The expected value is the same Planned(3, 2, 1, 0), compared through GetFlatPosition, so a list sorted by index fails. A reversed run is the useful case here, because a forward run would pass even if the list were in planned order. The fix itself probably sits wherever TrackupView_Instance builds SelectedPhotosList. I would order that list by direction of travel rather than adding a separate sort at display time.